When I tick a field's Artificial Drainage box in the Fields grid, its field plan ends up marked as not tiled, and unticking it marks the plan tiled. The plan's Tiled setting should match the field's drainage after a click, because a drained field's plan should be tiled.

In the grid's click handling for the FieldDrainage column, the code commits the checkbox edit first, then reads the field from FieldsTab.Data.GridDataSource. It sets plans.Tiled to 1 when fld.ArtificalDrainage is 0 and to 0 otherwise, then saves. Because the value is read after the commit, this inverse mapping is wrong. The old comment says CellValueChanged later sets Tiled from the new value again. Whether that later step always runs and reaches the plan before the save needs a look. Even if it does, the click path should not record the opposite value.

I don't want to drop the click-time write and rely only on CellValueChanged. Instead, the click should set Tiled directly from the committed value, 0 for no drainage and 1 otherwise, the same way CellValueChanged does. The comment needs updating to match. A test should turn the box on through the editing cell, mark the cell dirty, and raise the click. It should then assert that the field's ArtificalDrainage is 1 and that its plan's Tiled is 1.